When an ODF spreadsheet with an embedded chart is converted to OOXML, the chart is lost. The sheet's drawing covers picture frames only, and the package holds no chart part. Chart frames should become real charts in the resulting workbook, with their own parts, relationships and content types. This keeps charts from silently disappearing on conversion.

Today the sheet-writing code checks HasPictureFrame. If it is true, it writes the drawing and its relationships, then walks the sheet's frames and emits a pzip:copy for each PictureHref that starts with "Pictures/" or "media/". A frame whose object is a chart sub-document gets nothing: no part, no copy. I want the same frame loop to emit the chart part for each frame where ChartHref is non-null. Putting this in the loop ties chart output to the same per-frame iteration that the drawing and its relationships use. The chart's number comes from ChartNumber, not from a separate counter. The loop still sits under hasDrawing, so I probably need to check that HasPictureFrame also counts chart frames. Otherwise a sheet holding only charts writes nothing at all.

The other changes go with this. The content-types overrides need each chart part. The drawing rels (oi) need a chart relationship keyed by the frame's generated id, and WriteDrawing needs a graphicFrame for each chart. A test should convert a sheet that holds one chart and one picture. It should check that xl/charts/chartN.xml exists and that its override and its relationship target share the same N. It should also check that the picture is still copied.